Saving from this master screen breaks in two ways. The generated export file name includes the current date and time in the machine's default culture format, which can contain slashes, colons and spaces that are not allowed in file names, so the save or upload can fail. Also, after starting a new record, the DP combo box can stay disabled and cannot take focus, so the user cannot pick a value.

The method that builds OnSaveButtonClickFileName passes DateTime.Now straight into string.Format, so it is rendered with the current culture's default pattern. On a typical setup that gives something like a date with slashes and a time with colons, and both are illegal in Windows file names. The GUID already makes the name unique, so the timestamp only needs to be readable and path-safe. A fixed "ddMMyyyyHHmmss" pattern does that. It also matches the digits-only "ddMMyyyy" style the daily log file already uses. I don't want a culture-specific short date string, because that would bring the separators back.

While I'm in the logging code, I'll build logPath with Path.Combine instead of plain string concatenation. The base directory part already ends in a backslash, so for a relative pstrDestinationPath the result is the same as before. One edge case: if pstrDestinationPath is ever an absolute path, Path.Combine returns that path on its own rather than gluing it onto the base. I need to check what the callers pass to be sure that is acceptable.

In the new-record routine, the code calls tv.BeginEdit() and then cboDP.Focus(), keeping the result in MyVal. If cboDP was disabled by an earlier view or edit state, Focus simply returns false and the user is stuck. I'll set cboDP.IsEnabled to true right before the focus call. Where the control gets disabled still needs a look, to make sure nothing re-disables it afterwards.

Tests should check that the generated file name contains no '/', ':' or space characters under a culture whose default date format uses them. They should also check that after a new record is started, cboDP is enabled and Focus returns true.